The shutter component's "use 4-bit move" option is never saved to the project XML. Its value is lost on save and reload. The option also stays hidden in the property grid when it should be available to edit. Both should work so users can configure it reliably.

The XML writer already stores v_type as its integer value along with the BACnet shutter inputs. It does not write _use_4bit_move, so after a save and reload the option reverts to whatever default the reader applies. I'll add a use_4bit_move attribute written from _use_4bit_move.ToString(), next to v_type. The loader probably has to parse the same attribute name, and I still need to check that it does and that it tolerates older files without it.

On the display side, the browsability code has a branch that hides knx_pos_lam_fb_group by flipping the private BrowsableField through reflection. I'll add the opposite branch, which sets use_4bit_move to browsable. This follows the same reflection pattern rather than bringing in a new mechanism. Because the BrowsableAttribute instance may be shared across refreshes, setting it explicitly in both directions avoids leftover state. A test should round-trip a shutter with the flag true and confirm that it persists.